Some game tests assume a player who is already past the opening tutorials. They should explicitly start from that state before launching the game or menu. That covers the story quest, finished-quest rewards and linked dialogue, daily quest, block button and killing-blow camera tests. Then tutorial flow on a fresh save will not interfere with quest status, menu dialogues or fights, and the tests check only what they name.

These tests call StartGame (or StartMenu and Fight) right away on a fresh save. Then they assert things like FirstBlood being Active, Letter being Locked, or DailyBrawl being Active on Wednesday. A brand-new player probably starts in the first tutorials. Those tutorials can take over the menu, play their own dialogue, or gate quest activation and fights. So the setup these tests rely on is only implied, and tutorial behaviour could get in the way of what they assert. I'll put a PastTheFirstTutorials() call at the very start of each affected test, before StartGame or StartMenu. The save state then exists when the game boots. In the daily quest test it goes after computing toWednesday but still before StartGame(toWednesday). The day offset is untouched. I need to check that the helper is available to both test classes, probably through a shared base, and that it only writes player data and does not start anything itself. I'd rather mark this per test than make it the default, so tests that do cover tutorials still begin from a truly new player. The existing assertions stay the same and now pin down behaviour for a post-tutorial player.